Several names in the networking code are misspelled or confusing. Examples are the buffer growth method `Expanse`, the header-writing helper `WriteVeriedTcpData`, a loop variable called `var` in the local IP lookup, and a pointer called `stuffBuf` in the bytes-to-struct helper. These make the code harder to read and search. Clean up the naming without changing behaviour.

In this utility file, the host-address loop names its element `var`. That is legal C#, but it reads like the keyword and is easy to misread. I'll call it `ip`, since it is an `IPAddress` filtered to `InterNetwork`. In the bytes-to-struct helper, the buffer allocated with `Marshal.AllocHGlobal` is called `stuffBuf`, which says nothing about what it holds. `structBuf` matches its use: copy the bytes in, run `PtrToStructure`, then free it in the `finally`. Both renames are local. The allocate, copy, throw-with-message and free sequence stays as it is.

Elsewhere, `ByteStream.Expanse` becomes `Expand` and `Global.WriteVeriedTcpData` becomes `WriteVerifiedTcpData`. Those are public and internal members, so every caller has to move with them. That covers the client's `SendData` and its receive-loop growth call, and the server's send and buffer-compaction path. Other callers in the solution probably exist and still need a search. The compiler catches any that are missed. No new test is needed; a build plus the existing send and receive paths confirm nothing moved.